The generated SDK type classes in Sdk.Ebx write every attribute with a global:: prefix, such as global::HashAttribute or global::EbxFieldMetaAttribute. No other code in these files needs that prefix. It makes the dense attribute blocks above each class and property harder to read and review. It also gives the files a different style from hand-written code. I want these attribute usages written by their plain names across the SDK type files. The compiled metadata must stay exactly the same, because readers locate fields by these hashes, offsets, indices and GUIDs.

Every class in these files carries the same attribute stack. EbxClassMetaAttribute holds the alignment, size and module name, followed by GuidAttribute, one or more TypeInfoGuidAttribute, and HashAttribute. Each field property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::Name. ConditionalStateEntityData and its float, int and uint subclasses are typical: Realm at 32, Condition at 36, and the typed values at 40 and 44 with indices 3 and 4. ConditionalHorizontalLayoutEntityData declares no fields of its own and exists only for its attributes. The need is purely about how the code reads. The global:: prefix forces resolution from the global namespace, and these files do not appear to need that.

I am making a purely textual change. I drop the global:: qualifier from each attribute usage and leave every argument untouched. That covers the hashes, the type codes such as 16517, 16547, 16627, 16643 and 16691, the offsets, the null/false/0 tail, the field indices and the GUID strings. Some files cast their arguments, for example (ushort)48, (byte)8 and 112u. I keep those casts as they are rather than normalising them, so the change stays limited to the one concern. One alternative is a using alias or a global using for these attributes. That adds machinery the code does not need if the names already resolve from Sdk.Ebx. Another is to leave the prefix and switch off whatever style rule complains. That keeps the noise.

The main risk is name resolution. Without global::, the compiler looks for GuidAttribute and the others in Sdk.Ebx first, then Sdk, then in any imported namespaces, before it reaches the global namespace. If a type with one of these names exists in Sdk.Ebx or Sdk, the attribute would quietly bind to it. System.Runtime.InteropServices has its own GuidAttribute, which would clash if any of these files, or a global using, imports that namespace. That could cause an ambiguity error or, worse, bind the wrong type. I still need to check the project's usings and the Sdk namespaces for such collisions before relying on the short names.

Some references keep their global:: qualifier on purpose. RimeWidgetBlueprint types its property as global::Sdk.Ebx.ProbeTargetDensity. That is a type reference rather than an attribute, so it is outside this concern and I leave it alone. RimeWidgetBlueprint also lists two TypeInfoGuidAttribute entries, and both must survive with their order unchanged.

The same pattern repeats across many files, including CompareBoolEntityData, PrefabBlueprint, SpatialPrefabBlueprint, DetachedSubWorldData and NotOperationEntityData. The edit has to be applied consistently everywhere, or the style stays split. If a generator emits these files, it probably needs the same adjustment, or the next regeneration would bring the prefix back. That still needs a look.

A test should pin down that nothing observable changed. Reflecting over the Sdk.Ebx types and reading each attribute gives the values to compare against the current build, property by property and class by class. For the conditional classes that means the class size of 24 or 32 and the field offsets 32, 36, 40 and 44. It also means the hashes such as -1010789378 and 884607023, and the field indices. The test should also confirm that each attribute resolves to the intended attribute type rather than a same-named type from another namespace. A clean build with no ambiguity errors is the other half of that check.